This file's using block carries several alias directives that nothing in it uses: LD, GUI, GameUtils, ConfigSys and ChatCommon. They clutter the header and imply dependencies that are not real. The header should keep only the imports the file actually needs, and it must still compile.

The header declares aliases LD for LocalDefine, GUI for the UIEngine class, GameUtils for UtilityTool, ConfigSys for SManager.ConfigSys and ChatCommon for AldaRix.GameEngine.Logic.ChatCommon. I believe none of these are referenced in the body. They look left over from earlier code and mislead anyone reading which subsystems this file depends on. I am dropping just these five and keeping the aliases that disambiguate real names: ENUM_ChatChannel, Debug and UIGlobal. Debug in particular settles a clash between UnityEngine and System.Diagnostics.

The risk is a leftover use, such as LD.something, GUI.something, or a bare ChatCommon whose meaning could shift. Before committing I will search the file for each alias name. A bare ChatCommon that now resolves through the AldaRix.GameEngine.Logic namespace still needs a look. The check is simply that the project builds with no new errors or ambiguities, and that the file's behaviour is unchanged.